When a render list is replaced by a new one, each render pass has to find again which visible bodies its design section cuts, and recompute their body sections. This happens even when nothing about the section or those bodies has changed. With many bodies this search is costly, and it repeats on every list rebuild. The new list should take over the old list's section results for a pass whenever they still hold, and otherwise compute them as usual. A replaced list should also let go of the section results it held, so nothing stale lives on.

The cache struct remembers the design section, its plane, the pairs of render item and body section, the indices of those items in the visible body array, and the section's change-update state. GetVisibleBodySectionItems rebuilds these when they go stale. On the list side the caches live in a dictionary keyed by RenderPasses. A fresh list starts with an empty dictionary, so its first request per pass always pays for the full search, even if the old list's cache is still right. I want a way to seed the new list's cache from the old one. I also want a way to reset the cache, and the list's Clear should empty the dictionary.

I can't just copy the old cache. Its pairs point at the old list's RenderBodyItem objects, and those are let go of once the list is replaced. So I rebuild the pairs, taking the item from the new visible body array at each cached index and keeping the old IBodySection. I share only when all of these hold: the design section is the same, the old arrays exist, the change-update state and the SectionPlane still match, both visible body arrays exist and have the same length, and at every cached index the new item is non-null with the same Body the old list had there. If any check fails I return false and the normal path computes from scratch. The indices array is reused as is, since the cache never writes to it.

The list side needs a helper that looks up the old list's cache for the pass, tries the share, and stores the result under that pass on success. It also needs a look at where the old list is still reachable during the rebuild, before it is cleared. Tests should pin down that shared pairs hold the new list's RenderBodyItem and the same IBodySection. They should also check that sharing is refused when the update state, the plane, the array length or a body at a cached index differs, or when a new item there is null.